When the config file holds a non-boolean value for a boolean setting, such as "Enable = flase" under [Elves], the mod should not break at startup. It should log a clear warning naming the setting and the rejected value, keep the default of true, and finish loading everything else.

The test fixture writes a config with a misspelled boolean under [Elves] and then starts the game with MonstersPlugin and Monsters. Today such a value probably reaches the config binding code, and how that code handles a parse failure still needs a look. It may throw, which aborts plugin startup. It may also silently fall back to the default, which leaves the user with no hint that their edit was ignored. Either way, a typo in one entry should not cost the whole mod.

What I want is a warning of exactly this form: "[Warning:BepInEx] Setting [Elves] Enable: the value \"flase\" is ignored and the default true kept". After that, startup should carry on. The test pins down three things: that log text, the presence of elves among the creatures, and the registration of the ArtisanForge_RtD piece. The piece check shows that parts of the startup unrelated to the bad setting still run. I should check whether other non-boolean setting types need the same handling.